In the in-app purchase screen, the four price labels (Price1 to Price4) can end up reading just "Price : " with nothing after it. This happens when the store has not supplied a market price for an item. A blank price looks broken to players. When no market price is available, the labels should keep whatever text they already had. When a price is available, they should keep showing "Price : " followed by that price.

Right now the setup code builds each label by concatenating "Price : " with the item's MarketItem.MarketPriceAndCurrency, cast through PurchaseWithMarket, all inside a try with an empty catch. MarketPriceAndCurrency is probably a plain string that stays null until the market has reported prices. C# concatenation turns a null string into an empty one, so no exception is thrown and the label gets overwritten with "Price : " and no price. The empty catch only protects against errors that actually throw, such as a missing GameObject, a failed cast or a null MarketItem. A missing price slips straight through it.

The least invasive fix is to call ToString() on MarketPriceAndCurrency in each of the four lines. A real string passes through unchanged, so normal display is the same. A null value throws a NullReferenceException, which the existing catch swallows, so the label is never assigned and keeps its placeholder text. I could add explicit null checks per label instead, but that means more branching for the same result. One side effect needs a look: because all four assignments share one try, the first missing price also skips every label after it. The ad-free check after the block is unaffected. A test should pin down two cases. With a null market price, the label keeps its prior text. With a set price, it reads "Price : " plus that value.